Toolbar captions wrap badly when the language is switched. If the first word is already too wide for its button, the caption starts with an empty line. After a word moves to a new line, the next word that fits is glued to it with no space between them. Also, every toolbar button creates a drawing surface that is never released, so surfaces pile up on each language change. Captions should wrap cleanly and nothing should leak.

When the caption is wider than the button, AutoMultiline splits the text on single spaces and builds it up in a StringBuilder. The fitting branch probably adds the word plus a separating space. The else branch adds "\r\n" + s with no space after it. That causes both wrapping faults. When the first word lands in the else branch, the builder is still empty, so the text starts with a line break. When a later word wraps, it has no trailing space, so the next fitting word runs straight into it. I'll have the else branch add the line break only when the builder already holds text, and always put a space after the word, the same way the fitting branch does. Captions with no spaces stay on one line, as before. Any trailing space at the end probably still comes from the fitting branch, so I'll leave that alone. I'll also update the comment above the split so it matches the new behaviour.

Separately, the loop over toolbar buttons passes toolStrip.CreateGraphics() straight into AutoMultiline and never disposes it. I'll create it in a using block around the call so it is released after each button. A test should check three things: a caption whose first word is too wide has no leading line break, a wrapped word is followed by a space before the next word, and a caption with no spaces is left unsplit.